Owning more than one dig-time upgrade makes digging slower than owning just the better one. The if/else chain checks 1210 first, then 1211, then 1212, and the first owned upgrade wins. So a player who buys 1211 or 1212 after already owning 1210 is stuck on the weak 0.85 multiplier. For example, a DigTime of 4 with 1211 alone gives 2.8, but with 1210 also owned it gives 3.4. Buying a better upgrade should never make things worse. The strongest owned upgrade should apply, and the upgrades should still not stack.

Right now the metal detector coil resolves the dig time in two places: the tutorial item and the trash item. Each sets the DigSpot's holdTimeRequired from the item's DigTime, then picks one multiplier from an if/else chain on ownedElectronicsUpgrades. The chain checks 1210 (0.85) first, then 1211 (0.7), then 1212 (0.5). Since upgrades are presumably bought in sequence, a later purchase is masked by 1210, which is almost always owned. The comment even records the bad result: 1210 plus 1211 gives 3.4 instead of 2.8.

The fix I want keeps the single-multiplier, non-stacking rule and only reverses the check order to 1212, 1211, 1210. Then the first match is always the smallest multiplier owned. I could compute the minimum over all owned ids, or multiply the multipliers together. But stacking would change the intended balance. A lookup table would also be a bigger refactor than the problem needs, and the same chain is copied in several places. Reordering is the smallest change that gives the right answer. The comment has to be rewritten so that it no longer describes the old precedence.

Edge cases are simple. Owning none of the three keeps the multiplier at 1. Owning any single one gives the same result as before. Only combinations change, and they now resolve to the best multiplier. Any later multipliers applied after this step, like the fruit effect the tests exercise, still multiply on top. So their relative effect is unchanged, and only the base they multiply changes.

The identical chain exists in RevealDigSpot (two spots) and ItemSpawner (several branches), and all of them need the same reordering. Otherwise dig times would differ depending on how a spot was created. Their comments need updating too. The existing test that loads a save with ownedElectronicsUpgrades [1212,1210] currently expects 0.85. It should expect 0.5 for spawned items and 0.5 × 0.6 when the fruit applies, and its name should say "best" rather than "first".